The test projects carry their own do-nothing IBinManager stubs: EmptyBinManager in the Calc helpers and a private BinManager in a framework test. They duplicate each other, and they drift from the bin manager the application actually uses. The tests that build default section subtrees (VRI, VRE, VRSLC, VRSLC Ispesl) should use the real bin manager, so they exercise the same storage behaviour as production.

Right now each test that calls CreateDefaultSubTree passes one of two hand-written stubs. EmptyBinManager returns false from every Set method, null images and bytes, empty StringBuilders and empty id lists. The framework test's nested BinManager is almost the same, except that its Set methods return true. So the tests check subtree construction against storage that always comes back empty and differs slightly depending on the test. I'll replace both with CBinManager wherever CreateDefaultSubTree is called. That covers NuovaVRI, the VRE test, both SLC tests and DefaultSubtree_IsBuiltAndInspectedNodeByNode. Then I'll delete both stub classes and the usings that only they needed (System.Drawing, System.Text, DvrDesign.Core).

The main risk is that CBinManager may not behave like an empty store when no database or file backend is set up. It could throw, or return predefined texts that change node contents the assertions depend on. I need to check what it does when it is constructed without arguments in a test context. The existing assertions should still hold: the exact node types in a gruppo omogeneo, the parent links, and the element counts. They pin down that the subtree builds correctly with the real manager.